The product admin form saves whatever file is uploaded with a product, including page files such as .aspx, into the site's files folder and creates the product anyway. Saving should be refused unless the upload is a document or image type the site serves as a plain file.

Today SaveButtonClick goes straight to AddContent, or to the update path when an id is in the query string, whatever fileUpload holds. Nothing looks at the extension. I want an allow-list of the types the site serves as plain files, meaning documents, archives and images, rather than a deny-list of page extensions that could always miss one. The extension should be lowercased before the check so that ".PDF" still passes. When the upload doesn't match, the handler returns before anything is written, so neither the product row nor the file is created. While in the edit loader, I'll also redirect when no product matches the id instead of dereferencing null.

The existing upload test only posts a PDF. Before that post, I'll send the same form with a unique ".aspx" name and one byte. Then I'll assert that the file is not in Site.Root/files and that no ProductID exists for that category, which probably means the Value helper returns null. The PDF post that follows still checks that allowed uploads work.